The deformation views no longer agree with the 3D drawing library or with each other. This one still pulls in a `test` namespace and asks for a "solid" draw mode and a "left" axis setting. Sibling views spell the same ideas as `FILL` or `QUADS_AMBIENT_COLOR`, and use several different names for wall, slab, quad and triangle. This view should build against the current drawing library, always show the coordinate axes, and draw its slab and wall elements as filled faces with opaque outlines, matching the other views. That way one consistent API covers every view.

This view sets up its display in the constructor with the grid hidden, transparency on and `ZalrinixHack` on. It sets `ShowAxis` to `AxisVisibility.left`. Later it walks the `GenerateMesh_v2` element list for slabs and for walls. For each `Quad` or `Triangle` element it builds vertices scaled by 1/100, with y and z swapped and offsets applied. It passes them to `drawObject.AddQuad` or `AddTriangle` with a fill colour `c`, the bare `DrawMode.Solid`, and the outline colour `fc`. The only thing tying that bare `DrawMode` and `AxisVisibility.left` to a definition is the `using test;` directive. That looks like a leftover rather than the real drawing library, so these names probably do not resolve against `Drawing3DGL` as it stands.

The cause is naming drift. The sibling views show the same sickness. One passes `DrawMode.FILL`, another `DrawMode.QUADS_AMBIENT_COLOR`. The mesh enums appear as `four_Corner`, `FOUR_NOTE_ELEMENT`, `EleType_Quad` and `WANAND`, where the mesh types now call them `Quad`, `Triangle`, `Wall`, `Slab` and `Line`. I want every view to name the draw mode one way: qualified as `Drawing3DGL.DrawMode.Fill`. Qualifying it avoids depending on a `using` that could drag in a same-named enum from elsewhere, which is exactly what the `test` import risked. I drop `using test;` outright rather than keep it and qualify around it. It then can't shadow anything later.

For the axis, `AxisVisibility.left` has no obvious counterpart in the library. I pick `AxisVisibility.Always` so the axes are visible regardless of camera position. The other view settings stay as they are. This file already uses `GenerateMesh_v2.ElementType.Quad`/`Triangle`, so its element checks need no renaming here.

Fill versus solid matters for the alpha handling noted in the comment. `c` carries the slab alpha and `fc` is always opaque at 255. With `Fill` the face should still take the translucent colour while the outline stays opaque. I need to check in `Drawing3DGL` that `Fill` honours alpha the same way and still draws the outline with the last argument. The wall branch uses the same call shape, so both the slab and wall branches, quad and triangle, change identically. The other views and the `Init` signature using the `_032` evidence type move at the same time. Any further callers of the old enum names still need a sweep.

A test should load a small mesh with one quad and one triangle each for slab and wall, build the view, and assert four draw calls, all in `Fill` mode. It should check that the fill colours keep their alpha while the outline colours are opaque. It should also assert that the axes report `Always` after construction.